The "Custom" group on the designer ribbon's Insert tab always shows the English label "Custom", even when the designer runs in another language. It should be translated like the other ribbon captions. The Save button in the quick access toolbar should also stop getting a hard-coded image assigned after setup.

Right now the constructor builds `_customReportControls` and sets its `TextLine1` directly to the literal "Custom" before adding it to `_rtInsert.Groups`. That skips `_localizer`, so when `Localize()` runs, nothing remaps this caption and non-English users still see English. The fix is to register the group with `_localizer.Add`, using the "Reporting.Designer.RibbonUI.RibbonDesignerForm" scope, the key "CustomControls", the property "TextLine1", and "Custom" as the default. I will pass `true` as the last argument, which I expect applies the default right away so the group is never blank. I still need to check that this is what the flag means.

The line that sets `_QATButtons.Buttons["Save"].Image` to `RibbonResources.DocumentSave32` after the QAT buttons are bound also needs to go. `BindAction` probably already gives the button its image from the action, so the override is redundant or conflicts with it. That is an assumption I should verify. A test should check that the custom group caption follows the active language and falls back to "Custom", and that the Save QAT button still shows an image.